The ENABLE_DEBUG handler in the NDI sender apply module is named as if it only fires on a push. In fact it is wired to every digital change, so releasing the input is handled too. The module should name this handler for what it responds to, in line with the other ProConvert AES67 modules, so readers are not misled about when debug state updates.

Right now ENABLE_DEBUG_OnPush_0 is registered through ENABLE_DEBUG.OnDigitalChange, not OnDigitalPush. NDI_SENDER_APPLY and NDI_SENDER_ADD use OnDigitalPush, and COOKIE uses OnSerialChange with an _OnChange_ name. So the _OnPush_ suffix on the debug handler is the one name that does not match its event. Someone reading it could assume a release is ignored. The behavior is fine. Tracking both edges is what a debug flag needs, and the change needs to cover only the name.

I'm renaming the method to ENABLE_DEBUG_OnChange_0 rather than switching the registration to OnDigitalPush. Switching would change behavior, because debug could then only be turned on and never off. The rename has to reach both the method declaration and the InputChangeHandlerWrapper registration in FunctionMain, or the build breaks. The numeric suffix stays 0 so the ordering of the other handlers is untouched. The same rename applies in the source info, source apply and set date/time modules, so all of them read the same way. There is no runtime difference to test. The useful check is a build, plus confirming that setting and then clearing ENABLE_DEBUG still turns the debug state on and off.